In the horizontal top navigation bar, items do not appear in the order the main navigation gives them. The main navigation orders items by their child index, but the bar ignores that and places items by its own reckoning, so a reordered menu looks unchanged. The bar should follow that order: top and centre menu items from the left, bottom menu items at the right end, and the device monitor beside them at the far right. Hidden items should leave no gap, the bar should stay correct when resized, and its reported maximum width should stay the same.

Today TopMenu puts every ListItem straight into its own Controls and keeps two private lists, m_leftItems and m_rightItems, in creation order. UpdateSize walks those lists and places items with SetBounds. Visible left items go from x = 0 rightwards. The device monitor goes at the right edge. Visible right items go leftwards from the monitor. OnResize calls UpdateSize again so the right end follows the width. Because positions come only from those lists, the child index of an item in the Controls collection means nothing on screen. That is why ordering by child index in MainNavigation has no visible effect here.

I could keep the manual layout and sort the lists by child index before placing items. But that duplicates what WinForms already does, and it still needs the OnResize hook. I would rather let the layout engine place items. I'll use two FlowLayoutPanels with WrapContents off and zero margin and padding. m_left is docked Fill and takes the top and centre items. m_right is docked Right, auto-sized with GrowAndShrink, and takes the bottom items. The monitor is also docked Right. A flow panel lays its children out in child-index order and skips invisible ones, which is exactly the behaviour I want. CreateItems then takes the target panel and adds items to it instead of returning a list. The two lists go away, and a BarItems property reads the ListItems from both panels in their current order.

Docking order needs care. I add m_left, then m_right, then the monitor. WinForms docks from the end of the collection backwards, so the monitor should take the far right, m_right should sit to its left, and m_left should fill the rest. I'll confirm this on screen rather than trust memory. Once docking does the work, OnResize is no longer needed. UpdateSize shrinks to giving every item the bar's Height, since the flow panels handle x positions.

For edge cases, flow panels give children a default margin. I set Margin to Padding.Empty on each item so items still touch as before. That also keeps MaxWidth honest: it still sums the widths of visible items plus the monitor width, now through BarItems. ShowItems still makes every item visible and calls UpdateSize. A hidden item simply drops out of the flow, with no gap. When the bar is narrower than its content, the Fill panel shrinks and clips its overflow instead of letting left items run under the right ones. That is probably acceptable, since the width checks against MaxWidth exist for this case. OfType<ListItem> keeps BarItems safe if anything other than a ListItem ever ends up in a panel.

Elsewhere, MainNavigation still needs a look. If it sets child indexes on TopMenu.Controls, it must now work on the item's parent panel instead. Anything else that assumes the items are direct children of TopMenu, such as hit-testing, sub-menu placement relative to the item, or the TopMenuControl lookup, probably needs checking too. Sub-menu position may now need coordinates converted through the panel.

A test should set child indexes on items in each panel and check that their Left values follow that order. It should also check that every bottom-menu item lies to the right of every left item, and that the monitor's right edge matches the bar's width before and after a resize. Hiding an item should close the gap. MaxWidth should equal the sum of visible item widths plus the monitor width, and every item's height should equal the bar's height after UpdateSize.